The live upload sometimes sends the same rows more than once. If an upload is still waiting for the server when the next timer tick comes, that tick sends the same rows again. On a slow connection with a large backlog this repeats on every tick. Each row should reach the server once, whatever the connection speed.

The timer tick gathers pending rows. It sends them when there are more than 20, or when there is at least one and more than 15 seconds have passed since lastUpload. The HTTP call sits in a try whose catch does nothing, and the handler probably awaits it, so the dispatcher keeps firing ticks while the request is in flight. Those ticks see the same unsent rows. The 15-second throttle only holds back small batches. A batch of more than 20 rows bypasses it, so a slow request gets the same rows posted again on each tick.

I'll add an uploading field and make it part of the send condition. It is set just before the try and cleared after the try/catch. Because the catch swallows failures, the flag is cleared on failure as well, and a later tick can retry. Stopping and restarting the timer would also work, but it changes the tick cadence and adds more places where things can go wrong. A test should simulate a request that spans several ticks and check that each row is posted once. It should also check that after a failed attempt, the next eligible tick sends again.